The drawing code refers to the DXF element kinds and section shapes by several inconsistent enum member names: eLines, LINES, Line and LINE_LOOP; SHSRound, HSSRectangular, IBeam and RHSTube. These do not match the enums the writer and section model now define, so the project does not build. Every drawing call site should use the current names so that the same DXF output and shape dispatch compile again.

In this member-drawing file, the dashed axis line is opened with Begin(EElement.eLines) and the dimension with Begin(EElement.eDimension). The branch dispatch switches on SectionShapes.SHSRound and SectionShapes.HSSRectangular to reach DrawBranchHSSCalvalin and DrawBranchHSSRect. Other files spell the same things still differently: LINES, Line, LINE_LOOP, TEXT, eMtext, IBeam, RectangularTube, RoundTube, RHSTube. The enums have settled on one naming, EElement.Lines, Dim, Text and LineLoop, and SectionShapes.I, HSS_CALVALIN and HSS_RECT. So the stale references are simply compile errors. Rather than add alias members to the enums, which would keep the inconsistency alive, I am updating each call site to the current names.

The mapping needs care. Each old name must go to the member with the same meaning. The round-tube spellings all become HSS_CALVALIN and the rectangular ones HSS_RECT, so that this switch still sends round branches to the Calvalin drawer and rectangular ones to the rect drawer. The default ArgumentException stays for any other shape. eDimension becomes Dim. Elsewhere a few choices are not plain renames: Line and eMtext collapse into Lines and Text. Those should be checked to confirm the writer's output is still what those sites expect.

A test should confirm the solution builds. It should also confirm that drawing an HSS round branch and an HSS rectangular branch still produces the same entities as before, and that dimensions and axis lines are emitted unchanged.